The FSETSTAT request class lives in a namespace with the unclear name hroKtFHvvL36pjBevBW, while the matching SETSTAT request already sits in SftpSetStatRequests. Code that handles SFTP set-attribute requests is hard to read and search as a result. The FSETSTAT type should live under a meaningful namespace that sits alongside SftpSetStatRequests, with behaviour unchanged.

In the message queue processor, the dispatch loop sends both SetStatRequest and FSetStatRequest to ProcessSetStat. That method casts to the matching type and calls server.SetAttributes with the request id, the attributes, the file details and false. The FSETSTAT branch names its type through hroKtFHvvL36pjBevBW. I want that namespace renamed to SftpFSetStatRequests, following the SftpSetStatRequests pattern already in use. I am doing it as a straight rename rather than merging the class into SftpSetStatRequests, because two request types with their own namespaces stay parallel and the change stays mechanical. The type checks, casts and logging text all stay the same. Only the qualified names change.

The namespace declaration on FSetStatRequest itself has to change too. So do the using directives in the SftpServerMessages file and the other file that imports it. I still need to search for any remaining uses of the old name, including fully qualified ones. A successful build is the main check. A test should confirm that an FXP_FSETSTAT message still reaches SetAttributes with its request id and attributes.